The test suite hard-codes product-specific strings: the temp data directory prefix, the exact info-panel URLs, and the full achievement IDs. Rebranding or renaming the game breaks these tests for no real reason. The tests should check the behaviour and not depend on the product's name.

NewData builds a temp directory named with a product-specific prefix plus a GUID. The info-links test asserts three OpenURL records, two of them with full hosts and paths. The play and prize-shop tests match the full SubmitAchievement record, which includes a company and product namespace. None of that is what the tests are about. They care that each link button opens its target and that the right achievement fires. I'll switch the prefix to a neutral "game-test-". For the links, I'll count regex matches of OpenURL records that start with a fanpage host, a www host, or itms-apps, and require exactly three. That still catches a missing or duplicated click.

For achievements, matching ".Prize_Glasses\n" and similar is enough. The trailing newline keeps a longer ID from matching by prefix, so the record format probably ends each line with a newline, which I should confirm. The score assertion stays as it is.